The "show" command lists the screens and the text of every active MUIText under each, but nothing else. In games whose play happens in the world, such as the Attention game's conveyor pieces, there is no way to tell from the console what is on screen or where to tap it. Without that, a driver using "tap X Y" has to guess coordinates. "show" should also list the tappable objects that a camera actually draws, with their sprite and screen position, in reading order from the top of the screen.

Today "show" prints "screens:", then each screen front first with its MUIText lines, and stops there. Input elements inside screens are already reachable by name through click. But world objects that a tap reaches by raycast, like the belt pieces the Attention scene builds under an orthographic camera whose world is screen pixels, never appear. So after the screen listing I want a second section, "objects:", printed only when there is at least one entry, so the output for pure-UI scenes stays as it is.

An object counts if it has an enabled Collider (raycasts need one) and has no MUIInputBase in its parents, since those are screen input elements that click already reaches by name. For each such collider I look for an enabled camera that would draw it. The camera's culling mask has to include the object's layer. The projected point has to lie between the near and far clip planes and inside the camera's pixelRect. The first camera that passes gives the screen position, and I stop there so an object is not listed twice. This also drops things out of view; the green's ball under the far-off GameCamera is absent for another reason, since it is inactive and FindObjectsOfType skips it. I use the collider's transform position rather than its bounds. That is simple and matches pieces centred on their transform.

Each line gives the collider name and, if there is a SpriteRenderer with a sprite, the sprite name. It then gives the position rounded to whole pixels. Lines are ordered by descending y and then ascending x, through insertion into parallel lists. A test should pin down a few things: pieces on the upper belt come before the lower one, objects culled or outside the view are absent, screen input elements are excluded, and the section is omitted when empty.